The daily video-ad count reset in SupersonicAdsManager fires before a game session has started, because of operator precedence: if more than a day has passed since the first viewed video, the reset runs on every frame. The reset should happen only once a session has started.

In Update, the condition reads IsGameSessionStarted && FirstVideoViewTime == MinValue || FirstVideoViewTime.AddDays(1) < UtcNow. Since && binds tighter than ||, the session check guards only the "never viewed" branch. The "more than a day since first view" branch fires regardless of session state. That means ResetVideoCount and the ProviderVideosAreAvailable path can run during loading or menus. The existing comment even spells out this reading, so the grouping was documented as the behaviour. The fix is to parenthesise the two time checks so IsGameSessionStarted gates both, and to rewrite the comment to match.

I am keeping the per-frame nature as it is. Once the session has started, the block still runs every frame until FirstVideoViewTime changes. Whether something inside the block updates that time still needs a look. A test should assert no reset before the session starts with a stale view time, a reset after it starts with a stale time, and a reset after it starts with MinValue.